The test helper that drives modal dialogs cannot get through a dialog whose answer raises a follow-up question. This is what happens when unordering materials: the dialog asks a Yes/No confirmation after OK is pressed. Today the answer runs inside the helper's timer tick, so the follow-up message blocks that tick and is never answered. Any later modal is also just given DialogResult OK, which is not "Yes" for a question. Tests like unordering a release should run through without help, and a stuck dialog must never hang the test run.

AnswerModal starts a 100 ms WinForms Timer and then opens the dialog. On the tick where it first sees a visible T with a handle, it sets answered and calls answer(dialog) directly. If that callback clicks a button that shows a MessageBox, the box's modal loop runs inside the tick handler. The Timer probably does not re-enter its own Tick while a handler is still running, so no later tick can close the box. Even when the helper does reach a notice, it only sets DialogResult to OK. For a Yes/No question that is probably not the answer the code checks for, so the confirmation would count as declined.

I will post the answer with dialog.BeginInvoke so the tick returns first and later ticks can deal with whatever it opens. In the answered branch I will look for a modal that is not T and click its button. I prefer PerformClick to setting DialogResult, because it goes through the form's own handlers and returns what the button stands for. A recursive Buttons walk finds buttons nested in panels. I match "Yes" first, then "OK", after stripping '&' mnemonics. If neither is found I fall back to DialogResult.OK.

As a safety net I count ticks after the answer. Once the count passes 100, every open modal form is closed, so a wrong guess cannot hang the suite. Checking Modal rather than visibility catches hidden ones too. The unorder test should pin this down: check an item, press OK, let the confirmation be answered Yes, then assert the release is no longer ordered and ReleaseUnOrdered fired with its number.